The private helper in SessionHub that guards the feature-gated handlers (OPC UA connect, browse and node write, and the robot session's secondary command) has a long, outcome-phrased name that reads awkwardly at every call site. I want it renamed to a short, verb-style name that describes what it does, which is to report the refusal to the caller. Behaviour must stay exactly as it is: the same replies, the same early returns, and the same optional endpoint argument.

The helper is `ReportIfDenied(feature, req, ep)`. The comment above it says it reports a request for a feature the licence does not allow and returns true when the request was denied. It returns false straight away when `IsAllowed(feature)` holds. Four handler branches in the message dispatch call it as a guard and return early when it yields true. Three of them are the OPC UA branches, which pass `Resources.Messages.rB()` and `req`. The robot secondary-command branch passes `Resources.Messages.FI()`, `req` and the session `id` as `ep`. Nothing about the logic needs to change. Only the name and its call sites do.

I'm doing a straight rename to `Notify` and keeping the signature, the optional `ep` parameter and the body as they are. I could split the method into a pure check plus a separate reporting call, but that would touch every guard and add logic where none is wanted. The risk with a shorter name is that "true means denied" is no longer obvious from the call site. So I'm keeping the existing comment above the method, because it still states that contract. The method is private, so references outside the class are unlikely. I still need to search the class and the project for any other uses of the old name, such as `nameof` or log text. It's easy to miss a fifth call site.

A test should pin down that behaviour is unchanged. A request for a disallowed feature on each of the four message types should still get a reply and stop before any work starts. An allowed feature should pass through to the normal handling. The robot case should still pass the session id along.